In CreateThreads, the local variable that holds the computed worker count is called toDo. That name suggests a pending-work counter, which misleads anyone reading the threading setup. It should be renamed so it plainly says it is a thread count, with no change in behavior.

Inside CreateThreads, a local named toDo starts at zero. After a one-second wait, it becomes Environment.ProcessorCount / 2 when the processor count is at least 2. It is then copied into activeThreads, and if it is still zero, usingThreading is set to false. The name reads like a count of queued jobs, not a count of threads. The existing comment also notes that only one worker thread is started either way, so a vague name makes the code harder to follow. I will rename it to threadCount to match what it holds and to sit alongside activeThreads.

This is a pure rename inside one method. The variable is local, so nothing outside CreateThreads needs to change. The arithmetic, the >= 2 condition, the zero check and the assignment to activeThreads all stay the same. I am deliberately not renaming activeThreads or changing how many threads actually start, since that would alter behavior. Any test only needs to confirm that usingThreading and activeThreads come out as before for processor counts below and above 2.